Two things go wrong with segments built from split curves. When the operation runs at sample size, the segments ignore that. Cloning the object also drops the self-intersection trimming setting and the per-key offset increments. Clones should behave exactly like the source, and sample-size runs should be consistent.

In the split-curve loop, each piece goes through CreateSegment with the curve, the original curve, data, tol and sizeIncrement. The isSampleSize flag that is in scope there never reaches it, so segments are built the same way whether or not we are in sample-size mode. I plan to pass isSampleSize through. That means CreateSegment's signature changes and its body has to use the flag, probably where sizeIncrement is applied. Any other callers of CreateSegment need checking so they compile and pass the right value.

The clone routine copies PercentPartialStart, PercentPartialEnd, Smooth and the OffsetPoints. It does not copy TrimSelfIntersections or the m_offsetIncrement dictionary, so a duplicate silently loses both. I'll copy the flag and copy the dictionary entry by entry into the clone's own dictionary rather than sharing the reference, so later edits to one object don't leak into the other. A test should clone an object with trimming enabled and some offset increments set. It should confirm the values match, and that changing the clone's dictionary leaves the original unchanged.